The purchase inspection query page has two faults. First, when the grid shows empty cells, the numeric-formatting pass tries to convert "&nbsp;" to a number and fails, so the page breaks instead of showing the results. Second, when a user gives an upper inspection-number bound but leaves the ending line number blank, records with that exact inspection number are dropped, because only line numbers at or below zero match. Users need blank cells tolerated and the full upper inspection number included.

The formatting loop walks each grid row except the last for a column and, when the cell text is neither null nor empty, right-aligns it and runs Convert.ToSingle on it. ASP.NET DataGrid cells that render an empty value usually carry the literal text "&nbsp;", which passes both checks and then fails in Convert.ToSingle. So I add a third test, Text != "&nbsp;", to the same condition. I keep the existing non-short-circuit & style rather than reworking the expression. Other non-numeric text such as whitespace would still throw; that is outside this fix.

In the range query, when PostValue[5] (the ending line number) is empty, the upper bound becomes "检验单号 < PostValue[3] or (检验单号 = PostValue[3] and 行号 <= 0)". Real line numbers are probably positive, so the bounding inspection number's lines never match, and the range silently excludes its end point. The lower-bound branch for PostValue[4] uses 行号 >= when a value is given. With no upper line number, the intent is "every line of that inspection number", so I change the comparison to 行号 >= 0. I keep the literal 0 and the clause's shape so it still lines up with the else branch, which uses <= PostValue[5] when a value exists. The else branch stays as it is.

To test this, bind data where one cell in the converted column is blank and confirm the page renders with the other cells right-aligned. Then query with an upper inspection number and an empty ending line number, and check that all lines of that inspection number appear. With an ending line number given, results should still stop at that line.